The local report server accepts profile-editing POSTs from any page the user has open in the browser, because the browser happily sends requests to the local port. Only the report pages this service serves should be able to change a profile. A request from a foreign origin should get 403 and leave the profile file untouched. This needs a test so it cannot quietly regress.

The test helper `Http` builds a `WebClient` and either downloads or posts a form body. It has no way to set headers, so every request looks like a non-browser client. The server side is gaining a check: a POST that carries a non-empty Origin must match the service's own `127.0.0.1` or `localhost` origin, otherwise it gets "403 Forbidden". To exercise that, I'm giving `Http` an optional `origin` argument that sets the Origin header when present. Existing callers keep passing nothing, so their requests still arrive without an Origin and keep today's behaviour. That lets the earlier `"ok":false` assertions stand unchanged.

In the API test, after the invalid-input cases, I'm posting a valid `op=add&idx=0` with a foreign origin. I expect a `WebException` whose `HttpWebResponse` has status `Forbidden`, and the profile file must still not exist. That pins down that the refusal happens before any write. The success case then sends the origin the real page would send, probably `page` with its trailing slash trimmed, since a browser's Origin has no path. This confirms that the service's own origin is still accepted. I'm not testing the `localhost` variant or case-insensitivity here. Those could be added later if the server logic changes.